In a password-style grid column, opening a cell for editing and then committing without retyping overwrites the stored value with the placeholder mask text. If the user leaves the cell untouched, the existing value should be kept, so a password is not silently replaced by mask characters.

When editing begins, the column fills the grid's text box with the mask text from Get(row, true) and sets PasswordChar to m_Passw. EndEdit then writes whatever the text box holds back into row[ColumnPos] through the DbSecuredColumn conversion. The only guards are that ColumnPos is not -1 and Grid is not null. So merely entering and leaving the cell stores the mask characters as the new secret. The existing comment even admits this.

The simplest fix is to skip the write in EndEdit when the text box still equals m_Str. I am probably right that m_Str holds the mask string that Get returns in masked mode, but I still need to confirm that. One edge case stays: a user who deliberately types exactly the mask text cannot store it, and I accept that. I also update the comment to match. A test should begin editing, end it without changes and check that the row value is unchanged. It should then type new text and check that the new text is stored.